Saving or editing an official fiche can crash with a null reference error. It happens when the stored lines carry no weighbridge link, or when some lines have a BASCULELINEID but no loaded weighbridge record. Loading a stock record that does not exist also throws instead of giving back nothing. These cases should pass quietly, so that users can save fiches and look up stock without an error.

There are three places that assume something is non-null. The stock helper sets stocck.MUAYENE to a list holding only the newest MUAYENE, but it reads stocck.MUAYENE before checking stocck at all. A lookup that finds no stock therefore throws, where it should just pass null back to the caller. In the update path, the weighbridge ID comes from FirstOrDefault(z => z.BASCULELINEID != null).BASCULELINEID. When no stored line has a BASCULELINEID, FirstOrDefault returns null and reading the property throws. I'll project to BASCULELINEID before calling FirstOrDefault, so the empty case gives a null int?. The existing query on contex.BASCULELINES then finds nothing, and the bascule != null guard already skips the update.

In the delete path, the guard only checks that at least one line has a BASCULELINEID. It then passes every line's BASCULELINES navigation to RemoveRange, and lines without a link add null entries, which RemoveRange probably rejects. Filtering out the nulls keeps the intended behaviour: every loaded weighbridge record is removed before the lines are rebuilt. Tests should cover a missing stock record returning null, a fiche update where no stored line has a weighbridge link, and a fiche mixing linked and unlinked lines where only the linked weighbridge records are deleted.